When a drag starts on the timeline, the adorner builds a list of placeholder rectangles for each track's moving items. All three places that do this wrap `TrackLeft.Value` and `TrackWidth.Value` in explicit double casts. The casts look redundant and add noise, and the IDE probably flags them. Clean these up so the code reads plainly, without changing any rectangle position, size or order.

When a drag begins, the code fills `ExternRectsDic` with one list of `Rect`s per track. There are three branches: video tracks, where each `videotrackItem` gets its own list; `ImageTrack`; and everything else. Each list is built from `MovingTrackItems`, using `TrackLeft.Value` for X, a fixed 0 for Y, `TrackWidth.Value` for width and a fixed height of 10. Every one of these reads goes through an explicit `(double)` cast. `Point` and `Size` take doubles, and `TrackLeft`/`TrackWidth` are probably nullable doubles already, so the casts do nothing. They only make the lines long and noisy. I still need to confirm the declared type of those properties before removing anything.

I will drop the casts in all three branches and leave everything else alone. The comment says `MouseMove` reads the rectangles back by position, so the order must stay exactly as `MovingTrackItems` yields it. I keep the same `Select` projections, and `ToList()` still materialises the lists at drag start. I am not switching to a different conversion or a helper method. The point is to remove noise, not to change any behaviour.

One edge case matters. If either property turns out to be a nullable decimal or float and not a double, removing the cast changes what compiles. For float it would only widen silently, which is harmless. For decimal it would fail to compile, which is why I check the type first. A test should start a drag on a video track, an image track and some other track type. It should then assert that each rectangle's X, width, Y of 0, height of 10 and list order are identical to before.